Clipboard items currently turn into the default type name when something formats them as text, for example screen readers, UI automation, or a plain list fallback. Each item kind (text, image, file list, custom format) should give the same readable text that the clipboard window's list shows for it. That way accessibility tools and any text rendering match what users see.

Right now none of the item subclasses overrides ToString. Anything that turns an item into a string, such as automation peers, a list without a template, or logging, gets the CLR type name. That is useless to someone using a screen reader. The list already shows each kind differently. Text items have a DisplayTitle. Image items have PixelWidth and PixelHeight. File items have FilePaths. Custom format items have a Title, and their DataFormat serves as the fallback. I'll override ToString on each subclass so it returns what the list shows. I could instead set AutomationProperties.Name bindings in the XAML, but that only covers one consumer and could drift away from the model.

Edge cases matter here. An empty Title on a custom item has to fall back to DataFormat. I'm checking IsNullOrEmpty for that, which matches the list probably, though I still need to confirm against the template. Files join with Environment.NewLine, and an empty array gives an empty string. Images use the × sign between width and height. The list template needs a look to be sure the formats match exactly. Tests should pin down one string per subclass, including the empty-title fallback and joining several paths.